The client, supplier and sales-rep list views carry a set of columns that no longer match what the list screens need. They show town, phone and email, and drop fields such as observations, payment method, registration date and address. The list tables should expose the new column sets. The client round-trip test still checks the client list for Poblacio and needs to follow them.

The typed ClientsVista table currently declares Poblacio, Telefono1 and Email. The round-trip test relies on that. It sets Poblacio = "Girona" on the entity's single address row, calls fillAllClients, and reads ["Poblacio"] from the matching ClientsVista row. The list views are being reshaped. ClientsVista loses Poblacio, Telefono1 and Email and gains Observacions, DataAlta, Domicili, Id_FormaPagament, Id_Publicitat, Retencio and TexteDocuments, with Bloquejat moved to the end. The comercial and supplier views change in a similar way. Once Poblacio is gone, the string indexer in the test would probably throw because the column no longer exists, so the test must change.

In the test, the nearest address-based column that ClientsVista still exposes is Domicili. So I set Domicili = "Carrer Major 1" on the address row and assert that the same string comes back through ["Domicili"] after fillAllClients. That keeps the intent: the address stored through the gestor shows up in the client list for that Id_Client. The view definition that fills ClientsVista presumably has to project Domicili from the entity address, and that still needs a look. The rest of the test stays as it is: the PerDefecte check, the IBAN check and the Bloquejat flow.